Calling Reset on an open CAN line quietly changes how the line is configured. Whatever rate and mode Init or InitExtended used, the line comes back at 250 kbit/s in standard 11-bit mode with a standard filter. An extended-mode line then stops handling 29-bit frames, and any line not opened at 250 kbit/s drops off its bus. Reset should restart the line exactly as it was opened: same bit rate, same standard or extended mode. Separately, InitExtended should accept 100 kbit/s and not treat it as the 125 kbit/s default.

Today Reset calls ResetLine and then re-initialises with hard-coded values: CanOperatingModes.Standard plus ErrFrame, CanBitrate.Cia250KBit, and a CanFilter.Std acceptance filter that accepts all codes. Its own summary admits this by saying "whatever rate Init used". Init and InitExtended each pick a CanBitrate through a switch on baudRate into a local variable called timing. That local disappears once the method returns, so Reset has nothing to restore from. Nothing records whether the line was opened in extended mode either, which is why the mode and the filter are also fixed to standard.

The simplest fix is to keep the state Reset needs on the object. I'm turning timing from a local into a private field of type CanBitrate, and adding a bool field called extended. Init sets extended to false near the start, next to where it already makes fresh msg and extMsg objects. InitExtended sets it to true. Both switches now assign the field instead of declaring a local, so the field holds the final resolved bitrate after any default or fallthrough. Reset then picks Extended or Standard mode and the Ext or Std filter from the flag, and passes the stored timing to InitLine.

I could instead keep the raw baudRate int and re-run the switch in Reset. That would duplicate the mapping a third time and could drift from the two copies already in Init and InitExtended. Storing the CanBitrate the line actually started with avoids that. Asking the controller for its current settings is another route, but I'm not sure the VCI control object exposes that, so I'd rather rely on what we set ourselves.

While I'm in InitExtended's switch, I'm adding a case for 100 that maps to CanBitrate._100KBit. Without it, 100 probably falls to the 125 kbit/s default there. I'm not touching Init's switch in this change, and it still needs a look to see how it handles 100. A few edge cases are worth noting. If the same object calls Init after InitExtended, the flag flips back to false, which is correct because Reset follows the most recent opening. Reset before any successful Init would use an unset timing, but control would not be set up in that case anyway. I don't expect to change that path here. Callers that relied on Reset forcing 250 kbit/s would behave differently, so any such callers elsewhere in the project probably need checking.

For tests, the key check is that a line opened with InitExtended keeps working after Reset. The existing test pairs an extended and a standard adapter and sends an ExtCanMessage with id 0x18FF1234. Calling extended.Reset() just before that send means the 29-bit frame has to go through after the restart. That would fail under the old code, which drops to standard mode at 250 kbit/s. A similar check for a standard line opened at a rate other than 250 would cover the timing half.